Animation events for cool poses and their camera — look-at, start, close, enlarge, border, add character and remove character — are defined on the anim event handler but never fire from it. Today they only run if the scene handler happens to handle those names. Outside code also cannot add its own event handlers, because the public registration call does nothing. These events should act on the anim's own character, and extra handlers should be registrable.

In the anim event handler's constructor, the wrapped _handle gets handlers only for names such as "sendmessage" and "ssendmessage". The cool-pose methods exist, starting with OnEvent_CPCameraLookAt, but nothing registers them. Their doc comment admits this: their events only run if SceneEventHandler handles those names. The public RegisterHandler has an empty body, and its summary says outside registration is not accepted.

I am registering the seven names in the constructor, next to the others, so they resolve here first and act on the anim's own character: "cpcameralookat", "startcoolpose", "closecoolpose", "coolposeenlarge", "coolposeborder", "cpaddchar" and "cpremovechar". I could leave them to the scene handler, but then they would depend on it and would not target the anim's character. RegisterHandler should forward to _handle.RegisterHandler, and the scene handler's RegisterHandler gets the same one-line forward, so both classes behave alike. Both doc comments need rewriting: RegisterHandler now adds or replaces a handler beside the constructor's set, and the cool-pose note says these run ahead of SceneEventHandler's versions.

One edge case: a caller that registers one of these names replaces the built-in handler. That is probably what _handle's registration does for a name that already exists, but I still need to check it. A test should check three things. Each of the seven names dispatches to its own method. An externally registered name fires. Re-registering a built-in name uses the new delegate.